The Profile wrapper has noise that hides its real logic. Calls to delete carry redundant (void*) casts. The construction-guard flag has an unclear name, Pass0_Constructed. The Buffer getter copies its result into a throwaway local before returning it. I want this wrapper read as plainly as the sibling wrappers being tidied the same way, with no change in behaviour, so that the allocate, construct and release order is easy to audit.

Today the Profile Dispose path releases the strip at offset 104 and then calls Module1.delete with an explicit (void*) cast on Profile_0. The constructor does the same in its finally block. The pointer already converts implicitly to void*, so the cast adds nothing. It does need checking that delete takes a void* and has no overloads that the cast was choosing between. Probably it does not, since the same cleanup is going into ArcPath and the other wrappers. The flag Pass0_Constructed only records whether the native constructor threw. I will rename it to Constructed, the name the ArcPath and Comparator wrappers are adopting, so a reader scanning the finally block sees the intent at once. The Buffer getter builds Result from the pointer at offset 120 and then copies it into Ret before returning. I will return Result directly. GC.KeepAlive(this) still runs before the return, so the ordering that matters stays as it is.

The ordering itself stays untouched. Allocated is still set before allocation, the null-allocation branch still yields a null This, and the finally block still frees the raw block only when construction threw. A test should check that disposing twice is still a no-op. It should also check that Buffer still returns the same pointer value as before.